The boot helper only counts the menu as ready once a pane exists and input is enabled. A later run that opens on a different window, such as a delivered-car notice, may fail or misreport readiness. Boot should finish once the menu accepts input, whatever screen opens first.

Right now `Program.Boot` instantiates MenuAudio, InfoBar and the Menu prefab. It then calls `Engine.RunUntil` at 1/30 s steps for up to 300 frames. The wait ends only when both `Object.FindObjectOfType<Pane>() != null` and `MenuControl.InputEnabled` hold, and otherwise it throws the TimeoutException. Tying readiness to a `Pane` is probably too narrow. On a returning player's run, the menu can probably come up behind something else first, such as the delivery window for a car that arrived while the game was closed. The input flag is the signal that actually means the menu is usable.

I want to drop the `Pane` check and wait on `InputEnabled` alone. One risk is that the flag is probably already true right after instantiation, before the menu's own start-up has run and possibly turned it off. So I run one `Engine.RunFrame(1f / 30f)` first, then poll, and keep the same step, limit and timeout message. Tests should pin down two cases. A second boot with the tutorial finished should land on the Main pane with no name window. A car delivered while closed should show `DeliveryWindow` delivered right after boot.